In the GSTR2 tests, RunJob always answers the Old/New style popup with the second button, the New style. Because of that, no test can run a job the Old-style way and check what it produces. Tests need a way to choose which style RunJob picks. New style stays the default, so existing tests behave as they do now.

Today RunJob walks the open forms. When it finds an AS_FrmPopUp it always clicks btnOption2, which is the New style. There is no hook for a test to ask for btnOption1, so the Old-style path of each job cannot be reached from these tests. The handler already lets a test reach into the JK_FrmCusparty form through the `pick` callback. The popup choice is simpler than that, just one of two buttons, so a shared integer is enough. It sits beside Previewed, which already carries state between RunJob and the tests. I'll call it PopupChoice and default it to 2, so every current test keeps clicking btnOption2. A value of 1 clicks btnOption1, and any other value falls through to btnOption2.

Since the field is shared, a test that sets it to 1 should probably reset it to 2 afterwards, in a Finally block, so later tests are not affected. Any test that uses it should run one job in Old style and check the preview tables that land in Previewed. It should also check that leaving the default in place still gives the New-style result.